The mail-related caches each open their connections through their own database alias. Mail import history uses one cache alias and one source alias, the mail cache uses two others, and the import-info and file-finder caches use still others. Each of these has to be configured and kept in step, and it is easy for a cache table to be created in one place and read from another. I want every cache table to live in one shared in-memory cache database and every reload to read from one shared source database. The mail-import-history cache should also be resolvable through its plain read-side interface, not only the admin one.

Today MailImportHistoryCache does its table work through the Nexus_Cache alias. That covers the drop and recreate in InitializeCacheTable, the delete in ClearCacheTable, the parallel chunked inserts, GetLastCheckedMailDate and the two per-user queries further down. Its full reload of history entries reads through the Nexus alias. The sibling caches follow the same pattern with different names. MailCache uses Cache for its table and Object for its source. The import-info cache uses Memory and Registry. The file-finder cache uses AktfDbApiCache. So there are as many cache aliases as there are caches, even though they all hold the same kind of throwaway table.

The need is consolidation. These aliases probably all resolve to the same kind of store, and keeping them separate only adds configuration and room for mismatch. I'm switching every cache-side connection in this class to MemoryShared and the source read to RagShared. The other caches get the same two aliases, so each family ends up on one alias rather than being remapped per cache. I'm not adding a per-cache setting that points at a shared alias. A layer like that keeps the very indirection I want to remove.

The important property is consistency inside the class. The table is created on one connection, filled in 250-row chunks from Parallel.ForEach with a fresh connection per chunk, and queried later on yet other connections. If MemoryShared is a shared in-memory database, which the name suggests, then all of these connections have to land in the same store. Otherwise inserts and queries would not find the table. Every cache-side call therefore has to use MemoryShared without exception. Missing one, for example in GetLastCheckedMailDate or one of the per-user lookups, would make it quietly query an empty or missing table. The reload is the one place that must read from the source side, so it alone uses RagShared.

I'm also adding IMailImportHistoryCache to the class's implemented interfaces next to IMailImportHistoryCacheAdmin. MailCache gets the matching change with IMailCache. Consumers that only read should depend on the narrow interface rather than the admin one. The DI registrations for these interfaces probably need a look so that both resolve to the same singleton instance. Two instances would each believe they own the table.

The alias enum, and whatever maps aliases to connection strings, still needs a look. MemoryShared and RagShared have to exist and be configured in every environment. The old names may become unused, and whether they can go depends on callers outside these caches. Since all caches now share one store, the table names must not collide. MailImportHistoryCache, MailCache and the import-info table appear to be distinct names, but that is worth confirming. ClearCacheTable still clears only the fixed table name, as its comment says. A staging table created under another name is not touched by it.

A test should pin down that the cache-side operations all use one alias and the reload uses the other. It should initialise the table, load it through several parallel chunks, and then see the rows through GetLastCheckedMailDate and the per-user queries. It should confirm that ClearCacheTable empties the table without dropping it. Finally, it should check that resolving the read interface and the admin interface yields the same instance.